If the app never connects during a session, closing it or pressing S wipes the saved symbol list in StockSorter.txt. Rows only appear once quotes arrive, so nothing is saved. Symbols that are subscribed but still have no quote should be kept, so the next run restores the previous list.

The save routine writes StockSorter.txt from dtQuotes.Rows, taking each row's Sym. A symbol subscribed at start, or loaded by L, probably gets no row in dtQuotes until its first quote comes in. So when there is no connection, dtQuotes is empty or partial. Saving on S or at closing then overwrites the file with fewer symbols, and the last run's list is lost. dicQuotesRows is keyed by symbol and probably holds every subscribed symbol, including those still waiting for a quote, so I write its Keys instead. Filtering dtQuotes differently or merging it with the old file would be more complicated and could bring back symbols that were removed. I should check that order matches the grid and that removing a symbol also drops its key. I also need to update the summary comment on ffnStockSorter.

Tests should compare the saved file with dicQuotesRows.Keys, not with the table rows. They should also load a symbol that has no quote while disconnected, save right away, and assert that the symbol is still in the file.